Relaunching the app elevated leaks a process handle. `RunAsAdministrator` starts a new elevated instance through `Process.Start` and keeps the returned `Process` object without ever releasing it. The relaunch should clean up after itself while still reporting success, or reporting false when the user declines the UAC prompt.

`RunAsAdministrator` calls `Process.Start` with a `ProcessStartInfo` that points at `Environment.ProcessPath` with the `runas` verb and shell execute. On success it returns true. When the UAC prompt is cancelled it catches the `Win32Exception` with native error 1223 and returns false. The `Process` object that comes back is dropped without disposal, so its OS handle stays open until finalization. Nothing here uses the child process afterwards, so there is no reason to hold on to it.

The smallest fix is to dispose the result right where it is created. I use the null-conditional form because `Process.Start` can return null with shell execute, for example when no new process is created. A `using` declaration would work too, but it adds scope inside a one-line try for no gain. The return values and the UAC-cancel handling stay exactly as they are. A test is awkward because it needs elevation. At most it can check that a declined prompt still returns false and that a null return does not throw.